A few spots in the Player and GameManager code are more convoluted than they need to be. These are a ternary with identical branches, a throwaway look-input vector, and a self-assigning pre-increment on scores. They make the intent hard to read. I want them simplified with no change in behaviour.

In Player, the animation block sets "Speed" to `sideMoving ? 1f * speed : 1f * speed`, so both branches yield `speed` and `sideMoving` has no effect there. Passing `speed` directly gives the same value. The look-rotation branch first builds an `input` vector from "LookHorizontal" and "LookVertical", then copies its x and z into `rotateVector` with y set to 0. That intermediate vector is already zero on y, so I can build `rotateVector` from the two axes at once. The zero-vector early return afterwards is unaffected.

In GameManager, `playerScores[playerId] = ++playerScores[playerId]` increments the entry and then writes the same value back. That is just `playerScores[playerId]++`. None of this should alter what the game does. A quick check is enough: the animator still receives `speed` above the 0.5 velocity threshold, stick look still rotates as before, and scoring a point raises the score by exactly one.